When labels are requested in batches and one batch fails, every later batch is silently dropped. The user gets whatever came back before the failure and never sees the error dialog explaining what went wrong. If the very first batch fails, the printing caller crashes on a null result. The wanted behaviour is that a failed batch costs only its own labels. The remaining batches should still be requested, and all errors should be shown to the user together at the end. The printing flow should carry on with whatever labels succeeded, or none, instead of crashing.

Every carrier method in this helper follows the same pattern: BindElecBillByCustomerId for 22, plus the 118, 5882, KuaiBao77, CaiNiao33 and 44 variants. Each one splits the entities with Skip and Take, into groups of 10, or 5 for KuaiBao77. It calls the matching BasePrintBillManager.BatchGet…ElecBill with a shared errorList passed by ref. When a batch returns null, the method returns at once. It hands back the labels gathered so far, or null if nothing was gathered. That early return skips every later batch, and it also jumps past the block that shows FrmImportError. So the errors that explain the failure are collected and then thrown away.

The cause is just that early return. Because errorList is shared across batches, the natural design is already in place: keep going, collect every batch's errors in one list, and show them once after the loop. Replacing the return with a continue gives exactly that, and nothing else needs rearranging. I could keep some "stop on first failure" behaviour and show the dialog before returning. But then a single bad label in one batch would still block unrelated labels in later batches, which is the actual complaint. Retrying the failed batch is a different feature, and I don't want to add it here.

The return value changes with this. In the looping path, the method now always returns totalPrintBillList, which is an empty list when every batch failed rather than null. The single-call path still returns whatever BatchGet…ElecBill returned, and that can be null. I'll update the summary on BindElecBillByCustomerId to say null now means a single batch of 10 or fewer labels failed. The printing caller currently does printlist.AddRange(printpdflist) directly. That throws on null, so a first-batch failure used to end in an exception. I'll coalesce to an empty list there in both places. The caller still passes the raw value into tk.SetResult, so whatever consumes that task result probably needs a look for null handling too. Other callers of these helpers should be checked for the same assumption.

While touching every error-dialog block, I'll wrap FrmImportError in a using. A form shown with ShowDialog is not disposed when it closes. These blocks can now run more often, after runs where only some batches failed, so leaking a form handle each time is worth fixing. Disposing after ShowDialog returns does not change what the user sees.

Edge cases to think through:
- A middle batch fails: labels before and after it are kept, and AddRange keeps them in Skip/Take order minus the failed group.
- Every batch fails: an empty list comes back, and the dialog lists all errors.
- A batch returns a list but also adds to errorList: this already worked and still reaches the dialog.
- The dialog appears once per call, not once per batch, because it sits after the loop.

A test should use a batch fetcher stubbed to return null for one chosen batch index. It should assert that later batches are still requested, that the result holds the other batches' labels in order, and that errorList holds errors from every failed batch. A second case should fail all batches and expect an empty list rather than null. The modal dialog gets in the way of automated tests, so the assertions probably need to sit on errorList and the returned list. It's also worth one check on the caller path: a null from the single-batch route must leave printlist unchanged instead of throwing.